The RDM path for the DMX USB Pro builds frames from the wrong constants. Enum members built for one meaning are cast and reused for another. Handler command classes and an ACK enum sit where the widget label belongs. Parameter-description values serve as a firmware page size and as the reset command class. The device-description query actually asks for the device label. Discovery, idle and wrapped RDM traffic go out under labels that do not match their purpose. Each RDM request should carry the widget label, response type, command class and parameter ID it needs, so that devices answer correctly.

Right now every RDM request in this class gets its values by casting enum members that mean something else. The serializer for discovery mute/unmute and for device info takes `(byte)DiscoveryMuteUnMuteResponseHandler.CommandClass` or `(byte)GetDeviceInfoResponseHandler.CommandClass` as its first argument. The command class is already passed further along as `0x10` or `0x20`, so that first slot is probably the widget label for an RDM packet, not a command class. The response type comes from `(byte)RdmConstants.ResponseType.Ack`. The worst cases come from `RdmConstants.ParameterDescription`. `GetDeviceDescriptionAsync` asks for `DEVICE_LABEL`, so it returns the label and not the model description. Firmware paging uses `(int)PROXY_FIRMWARE_SM800` as the page length. The reset request puts `(byte)DEVICE_RESET` where the command class should go.

The underlying problem is that one enum is carrying parameter IDs, sizes and command classes at the same time, and the casts hide the mismatch. I want named, typed constants, one for each concept. `DmxUsbProConstants` will hold widget labels such as `RdmPacket` and `UniqueBranch`. `RdmConstants` will hold `RESPONSE_TYPE_ACK`, `SET_COMMAND`, `DEVICE_MODEL_DESCRIPTION`, `SOFTWARE_VERSION_LABEL` and `FIRMWARE_PAGE_SIZE`. With those in place each call site reads as what it sends, and the casts go away. I could add more members to the existing enums, but that keeps the habit of casting enums across meanings, which is how these bugs got in. The mute enum also moves to PascalCase, `Mute` and `UnMute`, to match the rest of the code.

The labels need care as well. The discovery frame goes out under `DmxUsbProApiLabels.Discovery`, and the frame that is wrapped for reset uses `TransmitIdleTraffic`. Discovery should use the unique-branch label, and the wrapped RDM frame should use the RDM packet label. The keep-alive loop sends an empty payload every 100 ms under `TransmitIdleTraffic`. I am moving it to `RdmPacket` along with the rest, but I still need to confirm that the widget accepts an empty RDM packet as idle traffic and does not report it as an error. The comment above the reset wrapping still names TransmitIdleTraffic and has to be updated so it does not contradict the code.

Firmware paging keeps its logic. Pages are fixed blocks, an empty image or a short last page is rejected, and page p covers bytes from p times the size up to (p+1) times the size. Only the source of the size changes, and the message in the `ArgumentException` should interpolate the same constant so the reported length matches what is enforced. `FIRMWARE_PAGE_SIZE` has to keep the numeric value the old cast produced, unless the SM800 page size was wrong as well, and I need to check that against the device documentation.

Other code moves with this. The `SendDataAsync` parameter is renamed to `locker`, so callers that use the named argument `deviceLocker:`, such as the standalone show device, must switch to the new name. The standalone show header status enum is being renamed at the same time, so those comparisons need updating too. Any other code that uses `DiscoveryMuteUnMuteType.MUTE`/`UN_MUTE`, `DmxUsbProApiLabels` or the `ParameterDescription` members I stop using needs a search before I delete anything.

Tests should capture the serialized bytes for mute, unmute, device info, device description, software version and reset, and check the label byte, response type, command class and PID in each. The device-description case in particular must send the model-description PID and not the label PID. Firmware tests should cover an empty image, an image with a partial last page and an exact multiple, and check the page count and offsets. Discovery should be shown to go out under the unique-branch label.